When QuaneVia runs without a session id, for example with no command-line arguments, the live-update check and the Vibe update check break on the empty session id before any request is sent. Both checks should still run in that case and keep the existing session id.

Both CheckForLiveUpdate and CheckForVibe start by assigning Session_ID = Convert.ToInt32(sessionid). An empty string makes Convert.ToInt32 throw, so nothing after it runs: the version lookup, the encryption bytes and the request. The caller probably passes string.Empty when there are no arguments, though I still need to confirm that. The fix is to assign Session_ID only when sessionid is not empty, and otherwise leave its current value alone.

I am not using int.TryParse, because it would also quietly ignore garbage. A non-numeric or whitespace id should still fail loudly. A null sessionid would now throw on the Equals call, which is fine only if callers never pass null; I need to check that. The tests should run the exe with no arguments and with "client 7". They should check that requests carry "sID: 1" and "sID: 7" respectively, and that the no-argument runs still produce both self-update and Vibe-update outcomes.